Two problems in the common tree view and resource helpers. Walking a TreeView's items to reach a nested item fails when the panel is virtualising, because the walk never goes into those subtrees. Reading the dynamic resource key of a property can throw on some local values when it should just report "no key". Both should work without errors.

When the items panel is a virtualising panel, the loop calls BringIndexIntoViewPublic(i) for each index and then sets subContainer to null outright. So the recursion never descends into virtualised subtrees, even though the scroll has just caused the container to be generated. The fix is to take the container right after the scroll with container.ItemContainerGenerator.ContainerFromIndex(i), cast as a nullable TreeViewItem. The generator can still return null if generation hasn't happened, so the existing null handling further down probably needs a check that it copes. A test should expand a virtualised tree and confirm a deeply nested item is found.

In the resource-key helper, ReadLocalValue can return values that ResourceReferenceExpressionConverter.ConvertTo rejects with an ArgumentException. The method already returns null when there is no DynamicResourceExtension, so catching ArgumentException and returning null fits that contract. I'd rather catch that than pre-check the value type, because I'm not sure which local values the converter accepts. I'll catch only ArgumentException so other failures still surface. A test should pin that a plain local value, or none, gives null, and that a DynamicResource still gives its key.